Several export paths misbehave. The KML file lists every coordinate as loose text, so Google Earth and similar viewers show no points. When a target file is locked by another program, the error message appears but the application stays in its "busy" state. Excel exports produce an extra, empty history sheet, and trip exports put every remaining row into each sheet instead of splitting them, which can exceed the row limit. The CSV trip distance is written in raw odometer units where the other exports probably use kilometres. All of these should produce correct, consistent files.

The KML writer loops over proal and calls writer.WriteString for each ClsOBDProblemInfo, emitting "longitude,latitude,10" lines directly inside whatever element is open. Viewers expect each point to be its own Placemark containing a Point with a coordinates child. So I will wrap every coordinate string in those three elements and close them inside the loop. Closing all three per iteration keeps the writer balanced, so the outer WriteEndElement after the loop still closes the container it opened. That container is probably a Document or Folder, which still needs a look.

Every file-in-use catch block shows FileUsingNow and returns. Before the export starts, the code probably disabled the communication check through Program.ChangeComCheck(false) or something similar. An early return skips whatever normally turns it back on, so after a locked-file error the device polling stays off. I will call Program.ChangeComCheck(true) before each of those returns. There are four such catch blocks, and all need the same fix. I still need to check that the normal success path re-enables it the same way, so both paths end in the same state.

For the history Excel export, excelsuntO is the chunk count: the quotient, plus one when the remainder excelsuntM is positive. Looping with e1 <= excelsuntO therefore runs one extra time and creates an empty "historyN" table, so the bound becomes strict. In the trip export the inner loop starts at e2 * 65534 but runs to infoal.Count. Every chunk therefore copies all remaining rows, so sheets overlap and the first one can run past the 65534-row chunk size. I will cap the upper bound at the smaller of (e2 + 1) * 65534 and infoal.Count. Computing a bound variable would read better, but an inline conditional keeps the fix local. I also need to check that the e2 outer loop does not have the same <= problem.

The CSV trip line prints EndOdometers minus BeginOdometers as a raw value. The odometer is probably in metres, so I will cast the difference to float and divide by 1000 to give kilometres. I should confirm this against the Excel trip sheet's distance column so both formats agree. A float gives enough precision for a trip distance. I am not adding any format string, so the output will use the default ToString format.

Tests should pin down several cases. A KML export of two problems should yield two Placemark/Point/coordinates nodes that parse as valid XML. A history export with exactly 65534 rows should produce one table, and with 65535 rows two tables. A trip export of 70000 rows should produce chunks of 65534 and 4466 rows with no duplicates. Exporting to a locked file should leave the comm check re-enabled. A CSV trip of 1500 odometer units should read 1.5.